When a display window's "Measure" command opens the channel picker, the channel list comes up with the wrong columns. Its headers are lost, and columns that should stay hidden show. The list should show only the tick box, the channel index, the source name, and the channel's name and description in the window's language, each with its proper header.

In FrmDeviceChannel, ListaCanali is set invisible and InizializzazioneDevices is called. The list is probably bound while hidden, and its native window is only made later, when AggiornaListaCanali first shows it. Mono's DataGridView rebinds when its handle is created and rebuilds the bound columns. That wipes the header texts and visibility settings already set on them, which would explain the missing headers and the hidden columns reappearing. I could reapply the column setup after the list is shown, but that repeats work and depends on when the rebind fires. Forcing the handle early is simpler: reading ListaCanali.Handle right after hiding it, before InizializzazioneDevices, means the rebind happens before binding and nothing later undoes the column setup. A comment should say why.

The test opens an empty display, runs WINEDITOR_POPUP_MEASURE, waits for ListaCanali to be visible, and takes the sorted header texts of its visible columns. It then presses CancelB and closes the child window. It asserts the headers are exactly "", "Description", "Index", "Name" and "Source name".